Comments across the codebase still carry references to old bug numbers, issue numbers and support tickets, such as "support ticket#95-361", "bug# 69-468" and "support ticket#150-223" in this tree-node file. Those trackers mean nothing to someone reading the code today, and the references clutter it. They should go, and any explanatory text that shares a line with them should stay. Program behaviour must not change at all.

In this tree-node file, three comments only point at old tracker entries. One is a trailing "//Addressing support ticket#95-361" on the line that sets menu.Visibility from SecuredMenuItem.DefaultVisibility or Visibility.Visible. Another is a standalone "//--> bug# 69-468" just before the query that clears pParentID. The third is "// support ticket#150-223" above the read-only check that copies instead of moving. None of them says anything beyond the ticket number. So for the trailing one I keep the statement and drop only the comment. The two standalone ones I delete outright. The same cleanup is going on in the related files. There, comments that have real text ("Issue 1104 - ...", "bug 251. ...", "BUG4019 ...") keep the explanation and lose only the prefix, with the first letter capitalised where it now starts the sentence. A bare reference line such as "Issue 363" goes entirely.

I have to be careful not to touch any code tokens. That matters most on the menu.Visibility line, where the comment sits after executable code. Not one character of the ternary expression may change, and neither may the verbatim SQL string after the deleted comment. A rebuild of the solution should be enough to confirm nothing changed. No behavioural test applies, because only comments are affected. A plain text search for leftover "ticket#" and "bug#" patterns would show whether the cleanup is complete.